This XML document class has several misleading or misspelled identifiers that make the loading code hard to read. The node for the "connection" element is named as if it were device info. The list of "controller" nodes is named as if it held URIs. A parameter is misspelled "defaulFileName", and the private flag behind the Synchronized property is spelled "syncronized". The identifiers should match what they hold and be spelled correctly. Behaviour, XML attribute names, public member names and property-changed notifications must stay exactly as they are.

The loader selects the "connection" child of Root and reads "serialsettingid" from it, falling back to "modbussettings_default". The local holding that node is called deviceInfoNode, which suggests some other element. Next it selects every "controller" node into a list called uris and iterates each entry as uri. Each entry is really a controller element, and the URI is only its "firmware-uri" attribute, which becomes fwUri and is added to FirmwareUri when it is not empty. The names describe the wrong thing, so a reader can easily think the list holds URI strings. I'll rename them to connectionNode, controllers and controller so each name matches the XPath it comes from.

The other two are plain spelling mistakes. In GetDefaultFilenameFromVariant the parameter defaulFileName becomes defaultFileName. The backing field syncronized becomes synchronized, both where it is declared and in the getter and setter of the Synchronized property. The property name and the "Synchronized" string passed to OnPropertyChanged stay untouched, so bindings still work.

Renaming the parameter could matter to callers that use named arguments, such as defaulFileName: ..., because those would stop compiling. I still need to search for that before renaming. The field is private and the locals are method-scoped, so nothing outside the class depends on them. None of this changes runtime behaviour. The checks I care about are that the project builds and that the existing load path still fills SerialSettingId and FirmwareUri from a sample file. A quick test would load XML with a connection element and two controller elements, one with an empty firmware-uri, and confirm exactly one Uri is collected.